VaReport's prompt says the description can be left empty and Enter pressed to generate the feedback file. Pressing Enter on an empty line does not produce a file today. Users who don't want to type a note should still get the desktop report, so an empty reply has to be accepted.

The command asks for a note with RhinoGet.GetString and passes false as the "accept nothing" argument. So a bare Enter is probably not handled as an empty string. The code after the prompt only gives up on Result.Cancel and otherwise goes on with whatever text came back, so the blank case most likely never reaches the point where the file is written. The prompt promises a blank answer works, and the flag contradicts it. I'll set that argument to true so an empty reply returns normally with whatWentWrong left as "". The Cancel check already covers aborting. I don't need a separate "skip note" option or any default text.

For the test I'll extend the existing report test. It will run VaReport twice in one session, first with the note "门窗标注偏了" and then with an empty line. Then it asserts that "反馈文件已生成：" appears exactly twice. The existing checks on the path and the Desktop location stay in place for the first file.